The help-manual and story-recap test class has comments that point to internal job and issue numbers ("Job 58 (issue 6)", "issue 31.1", "issue 40.5", "issue 26.10"). Those numbers mean nothing to someone reading the test today and will go stale. Each comment should instead say in plain words what the test checks and why, with no tracker references. The test's behaviour must stay exactly as it is, so this is a documentation-only cleanup.

The HelpTests class summary opens with "Job 58 (issue 6)". Three inline comments end with issue numbers. One says only the group and its entry show, not their templates. One covers the GM pop-up with no page button at its ends. One says only the story's tag shows in the recap, not the tag template. Each comment already states its behaviour in full, so the numbers add no meaning. They only send the reader to a tracker that may not be at hand.

I am removing the references and keeping the prose as it is. I could rewrite the comments from scratch, but they already say what the assertions check. The GM pop-up comment keeps its history, that both buttons showed at "1/1" and a tap threw. That explains why the test asserts "1/1" does not appear, and I only drop the trailing issue number. In the summary, I keep the note that the player enters through EnterMap with the role prepared on the server. Only the "Job 58 (issue 6):" prefix goes.

No code statement changes. The Assert calls, the WaitFor and RunUntil conditions, the `Help` and `Recap` path strings and the GmHelper call all stay as they are, so the test checks the same things. I should still search the rest of the test project for similar issue tags so the style matches. That is a separate pass, though, and this file is self-contained. No new test is needed. Building and running HelpTests once is enough to catch a comment edit that broke a line.